The security test setup starts the Zenrilin server from a folder with a numeric prefix, "009_ValronorZenrilin". That folder name is out of date, so the fixture cannot locate Valronor.Zenrilin.exe. The tests should launch the server from its plain project folder so they can run again.

The fixture creates the database and sets Zenrilin connection information to a non-SSL local host. It then calls Start with a folder name and an executable name, and registers Kill handlers on ProcessExit and DomainUnload. After that it asserts that the first line of standard output is "Zenrilin is running." The folder argument is "009_ValronorZenrilin". That looks like an ordering prefix from an older solution layout, and it probably no longer matches the directory that holds the built project. I only need to pass "Valronor.Zenrilin" as the folder and leave the executable name as it is.

I could change Start to search for the executable or strip prefixes. That hides layout drift, so I would rather keep the explicit name. Other fixtures that call Start with numbered folder names probably need the same rename, and I still need to check those.

The startup line assertion already serves as the test. If the path is wrong, the process fails to start or the expected line never arrives.